The sound-playing methods in AudioManager cast the result of AddComponent<AudioSource>() to AudioSource, which it already is. The redundant cast adds noise and triggers analyzer warnings. Remove the needless casts so the code reads cleanly, with no change in behaviour.

In each of the three sound methods, the else branch creates a new GameObject named "BestScoreSound", "GameOverSound" or "ButtonSound". It then assigns audioSource from audioGameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent<T> already returns T, so the "as" cast can never change the type or produce null on its own. It is dead syntax, probably left over from the non-generic AddComponent(typeof(...)) pattern, which does need a cast. IDE analyzers flag it as redundant.

I am dropping the cast in all three places and leaving everything else alone. That includes the Resources.Load<AudioClip> calls that run on every play, which the comment above the first of them describes and which are a separate question. Behaviour stays identical, so I don't need a new test beyond confirming that it still compiles. A quick manual check is enough: each sound still plays on first use, when the GameObject is created.